Several database and list-filling routines carry casts and conversions that do nothing: values that already have the right type are cast to object before being passed as SQL parameters, an ID that is already an integer is run through an integer conversion, a column index is cast to int again, and a null fallback is attached to a value that is probably never null. This noise hides which parameters really need null handling and makes the code harder to review. The redundant conversions should go, with every query, parameter value and list column behaving exactly as today.

In the routine that writes a row to dbo.vopBoniLog, and in the later update of the same table that sets cNachbehandlung to 'Nein', every SqlParameter gets its value through an explicit (object) cast: MainForm.MandId, MainForm.KFirma, kBestellung, art, showhide, kKunde, and the string fields that already fall back to an empty string via ?? "". The constructor takes an object anyway, so these casts only add clutter. The one parameter where the cast carries meaning is @cNachbehandlungID, where (object)id ?? DBNull.Value needs the cast so that the null coalescing has a common type; that one stays as it is.

The risk when dropping an (object) cast on a SqlParameter is overload resolution: SqlParameter also has a (string, SqlDbType) constructor, and an argument of type SqlDbType would silently pick it. That hazard does not apply to ordinary variables of other types; I still need to confirm that none of MandId, KFirma, kBestellung, art, showhide or kKunde is declared as an enum that would bind differently. The ?? "" expressions yield a string, so those bind to the object overload unchanged.

The same cleanup belongs in the related places. Where the registration form is opened, MandId goes through Convert.ToInt32 although it is probably already an int; I'll pass it directly, after checking the regForm constructor's parameter type. In the invoice insert, userClass.mandID is wrapped in (object) ... ?? DBNull.Value. That fallback only does anything if mandID can be null; if it is a plain value type, the boxed value is never null and the fallback is dead. I must confirm the declaration before removing it, because if it were a nullable int, dropping the fallback would change a null into a missing parameter value rather than DBNull. In the list-filling code, dr.GetValue((int)_mvLV.index) appears twice; if index is already an int the cast is redundant, and I'll remove both occurrences so the two blocks stay alike.

I prefer removing the casts over leaving them with a comment, because they suggest type juggling that isn't happening and make the genuinely needed case around id stand out less. I am not touching the SQL text, parameter names or the empty-string fallbacks, since those define what lands in the table.

A test should check that the log insert and the update still write the same values for each column, including empty strings when scorebereich, scorewert, bewertung or nachbehandlung are null, and DBNull for cNachbehandlungID when id is null. It should confirm each SqlParameter keeps the same inferred DbType as before, that the invoice insert still sends the tenant ID, and that the list views still fill the subitem from the configured column index.